The recipe repository still builds its read-only contexts as SelratiaDbContext. Elsewhere the persistence layer has moved to ColibriDbContext as the single context type. Mixing the two in the recipe reads keeps the old context type alive and makes the repositories behave inconsistently. These reads should use the same context as the rest of the layer, with their timeout and cancellation behaviour unchanged.

GetRecipeByFolderAsync and the method that mirrors it each open a read-only SelratiaDbContext on _userDbConnection.ReadonlyColibriDbConnection, together with a ReadonlyRepositoryContext. Each then links the caller's token with a five-minute CancellationTokenSource, so whichever fires first cancels the queries. The folder and QC repositories are moving from SelratiaDbContext and ISelratiaDbContext to ColibriDbContext and IColibriDbContext. I want the recipe reads on the same type so one context definition serves the whole layer.

The smallest step is to change only the constructor type and keep the rest as it is. The connection, the using nesting, the five-minute timeout and the linked token stay the same. I keep the variable name readonlySelratiaDbContext so nothing that refers to it has to change. I also expect to need a using for Selratia.Domain.DbModelFragments.SpectralPrediction, probably because the new context exposes those fragment types. I still need to check that ColibriDbContext has every DbSet these queries use. A test should show that both methods return the same recipes as before and still cancel when the caller's token or the timeout fires.